The row-visibility filter in FrameTreeInvDetail is a private method named `vd`. That name says nothing about what it does, so anyone reading the filter setup has to jump to it to understand it. It should get a descriptive name, and behavior must stay exactly the same.

Right now the constructor passes the private predicate `vd` to `DataSource.SetItemFilter<InvDetail>`. `vd` collects the IDs from the flattened `FousedInvGcXm` group, falling back to an empty array when no group is focused. It keeps a row visible only if the row's ID or parent ID is in that set. The logic is fine, but the name hides its purpose. The nearby comment about the filter reading `FousedInvGcXm` at evaluation time would read much better if the method name described what it decides.

I'm renaming it to `IsItemVisible` and updating the one reference I know of, the `SetItemFilter` call. A whole-project search should confirm nothing else refers to `vd`, though that's unlikely since it is private. The body stays as it is, including the empty-array fallback. I'm also leaving the oddly spelled `FousedInvGcXm` alone, because renaming that property would reach further than this file. No new test is needed. Existing filtering behavior, such as hiding everything when no group is focused, should still pass unchanged.